The IsBlackList convenience wrapper on the Rahyab send web-service client makes callers declare and initialize a result-message variable and pass it by reference, even though it only ever receives the service's reply. Callers should be able to just receive the message as an output.

Right now the IsBlackList overload that takes strServiceID, strServiceToken and strMobileNumber takes strResultMessage as a ref parameter. It copies whatever the caller passed into the request body, calls the channel's IsBlackList, then overwrites strResultMessage with the value from retVal.Body.strResultMessage. The incoming value has no real purpose: it is only echoed into the request, and callers have to initialize a string just to satisfy the compiler. I'll make it an out parameter and stop assigning inValue.Body.strResultMessage. The request body then leaves that field unset, which should be fine for a field that only carries an output, though it is worth checking the service doesn't expect it.

Existing callers that pass this argument with ref will no longer compile and need to switch to out, so I have to find them across the project. A test should check that the message returned by the service ends up in the out variable and that the boolean result still comes from IsBlackListResult.